The MAT-file serialization code for the plot manager has redundant noise. A temporary integer holds the element type only to be used once. A MatFileReader constructor result is cast to its own type. TimeSpan.TotalSeconds is cast to double, which it already is. This makes the export and import paths harder to read. Clean this up without changing what is written to or read from MAT files.

These are three small readability fixes with no behavioural intent. In the export loop, the elementType local is assigned from StructElemType.siDoubleArray cast to int and is used only to build the MLInt32 for the "Type" field. Inlining the cast into the array initializer gives the same value in one line. When loading, new MatFileReader(fullPath) is already a MatFileReader, so the extra cast does nothing. Dropping it leaves the comment's point intact: reader exceptions still reach the caller, because only the boolean CheckConsistency overload catches them. In the Unix-epoch helper, span.TotalSeconds is already a double, so the explicit cast goes. The epoch is still converted to local time before subtracting, and I am not touching that.

I could go further by naming the constant or restructuring the struct building, but that widens the change for little gain. Keeping it to pure no-ops makes review trivial. Nothing else should need to change, since no signatures move. A test should pin down that an exported file still has Type equal to the siDoubleArray value and the same Data. It should also check that a round trip through the reader gives identical signals, and that the seconds conversion returns the same value for a fixed DateTime.